Rooms never get marked as explored when the player walks out of them, so the minimap and full map keep showing a room the player has left as the active one. A departed room should count as explored as soon as the player enters another room. Separately, when the player walks into a room whose monsters have not registered yet, the fight should still start once they appear, not be missed.

Right now PlayerEnters returns at once unless the entered room is this one and no fight is running. It either opens the doors, when there are no live monsters, or starts the fight and fires OnEncounterEnemy, plus OnEncounterBoss for a boss room. Other rooms ignore the event, so the room being left never moves from Active to Explored. The fight decision is also made only at the instant of entry. If ActiveMonsterCount is still zero then, probably because monsters register a little later, the doors open and no encounter fires even after monsters show up.

I'll have every room react to each entry. I'll store whether the player is in this room in a playerIn flag. If the player is not here and ExploreState is Active, the state becomes Explored. If the player is here, no fight is running and no monsters are live, the doors open as before. Starting the fight moves into Update: while not fighting, if the player is in the room and monsters are live, it sets fighting and fires the same events, which means the fight begins a frame late. The existing end-of-fight branch stays: once fighting and the count reaches zero, the doors open. The edge case to watch is doors opening on entry and then a fight starting afterwards, which this allows on purpose. Tests should pin down the Explored transition, seen in the map tile states, and that the encounter events fire exactly once per fight.